The code in the similar-element handlers is hard to read. In the connection-update loop, the loop variables are named as if they held element/type-id pairs, but they actually hold an element and its connections map, and then a connected element id with its connection sub-type. Highlighting also uses a throwaway local that adds nothing. These names should match the data so the code is easier to maintain, and behaviour must stay exactly the same.

Today `HandleHighlightOfSimilarElements` assigns `similarElements.Keys` to an `ICollection<ElementId>` local that is used only once before it goes to `CommonRevitAPIMethods.SelectElements`. I can pass the keys directly. The update path loops over a `Dictionary<ElementId, Dictionary<int, int>>`, where the inner map goes from a related element's integer id to a value that is cast to `ConnectionSubType`. The names `elementIdTypeIdPair` and `rmElementIdTypeIdPair` hide this. The outer pair's value is not a type id, so a reader could think the code deals with element types. I will rename them to `elementIdConnectionsPair` and `rmElemIdConnTypePair`, which describe what they hold.

This is a naming cleanup only. The transaction name, the one sub-transaction per outer entry, the `false` argument, and the cast into `UpdateConnection` all stay as they are. Iteration order and the empty-dictionary case also stay the same, because the same collection is enumerated. The same kind of cleanup is being done in the other command and helper files, with inlined single-use locals and clearer variable names. I will keep this file in line with them instead of taking on wider restructuring. No new test is needed, since behaviour is unchanged. The existing tests or a manual check of highlight and update on a model with similar elements should give the same selection and connections as before.